The code that reads and writes user preferences refers to the shared Preferences store in mixed ways, as `Preference.Preferences` in some places and plain `Preferences` in others. The code should use one consistent reference, so the project builds cleanly and preference loading can be covered by tests.

DevBar reads the always-use-cloud flag into `use_cloud` when the control is created. When the toggle fires, it writes the flag back through `Preference.Preferences.development.SetAlwaysUseCloud`, calls `Preference.Preferences.Save()`, and raises `RefreshRequested`. Other views already call plain `Preferences` for some members but still qualify others, so the code mixes two ways of naming the same class. The static store probably resolves as `Preferences` from the `ViSTATION` namespace, while the helper types (`PreferencesDevelopment`, `ViStationData`) stay under `Preference`. I'll make every call site use `Preferences` and leave those type names qualified as they are. Adding another using or alias would only keep both spellings in use.

The behaviour does not change. DevBar still splits the sender string on ':' and takes element 2 as the boolean, saves, and then asks for a refresh. I also need to fix the dialog that calls `CurrentVistation.Get()` so it uses `get()`. Because the store is all static, the tests need a fixture that resets state and points `filePath` at a temporary file. A first test should check that `Load` with no file creates exactly one station with ID 0 and `DEFAULT_URL`, and that this station is current.